The approval-definition actions in the content approval controller (add, delete, get by id, list, update) all call the view model they load from storage `content`, and the delete action's two usage-check loops call each item `add`. Neither name fits. `content` suggests a content item rather than the plugin's stored settings, and `add` says nothing about a folder or page-type assignment. This makes the delete safeguard in particular hard to read and review. The names should say what each variable holds, with no change to what any action does or returns.

Each action builds a fresh `ContentApprovalWorkFlowPluginViewModel`, reads or changes its `ApprovalDefinitions` list, and sometimes persists it. Add calls `CreateData`; delete and update call `SaveData`. Every action stores that object in a local called `content`. In a content-management codebase, "content" almost always means a page or content item, so a reader has to check the type each time to see that it is the plugin's settings model. The name also hides the fact that every action loads its own copy of the stored definitions.

The worst spot is `DeleteApprovalDefinition`. It blocks removal when any folder assignment or page-type assignment points at the definition's `Identification`. It does this with two `foreach` loops, and both name their item `add`. The name tells nothing about what is being iterated. It even hints at an insertion, which is the opposite of what the method does. The two loops look the same, so a reviewer can't tell which list is which without reading the collection expression.

My plan is a strict rename and nothing more. The view-model local becomes `model` in all five actions. The loop items become `approvalDefinitionByFolder` and `approvalDefinitionByPageType`, matching the `ApprovalDefinitionsByFolder` and `ApprovalDefinitionsByPageType` lists they come from. I considered making the usage check a single `Any` over both lists, or a shared helper that loads the model. Either would touch the control flow of the delete guard, and that is better done on its own. I also noticed that add persists with `CreateData` while the others use `SaveData`. Whether that is intended needs a separate look; I am not changing it as part of a naming cleanup.

All of these are method-scoped locals, so renaming them cannot affect anything outside the file. The `approvalDefinitionData`, `approvalDefinition` and `approvalDefinitionDataIndex` locals already describe their contents, so they keep their names. The `ParseData` calls, the `true`/`false` flag for assigning a new `Identification`, the `Find`/`FindIndex` lookups and the JSON serializer options all stay exactly as they are. The responses stay the same too: "OK", "Failed, Content Approval not found", and a JSON null from get-by-id when nothing matches. One risk with a by-hand rename is missing an occurrence. A stale `content` would probably fail to compile here, because no other symbol of that name is likely in scope in a controller. I will still check that each action consistently uses `model` from start to finish.

No other file needs to change, since no public member, route or signature moves. The existing comments still describe the code correctly after the rename. The comment about scanning both assignment lists before removal becomes easier to match against the loops.

Any tests should pin down behavior rather than names. Deleting a definition referenced by a folder assignment must not remove it, and the same goes for one referenced only by a page-type assignment. Deleting an unreferenced definition must remove it, persist, and return "OK". Deleting or updating an unknown id must return the not-found message. Update must keep the existing `Identification`, and add must give the new definition one. If such tests exist they should pass unchanged; if not, the delete guard cases are the ones worth adding first.